Custom function values whose reported byte size changes between receipts can overrun the stored int array, because the array is only sized the first time an id arrives. The array should follow the reported size each time it arrives. Mirror lock-up should also be readable by name through the same string lookup as the other custom functions, such as highlight tone priority.

In the property handler, for each CFnEx id I find the matching cfn entry and allocate `value` only when it is null, sized to size / sizeof(int). The comment admits the risk that a later, larger size would copy past the end of the array; a smaller one, which it does not mention, would leave stale trailing ints. I'll reallocate whenever the existing length differs from size / sizeof(int). An option is to always allocate, but keeping the array when the length matches avoids churn on repeated events of the same size. Trailing bytes below a whole int are still dropped, as the comment says. A test should feed an id first with size 8 and then a larger size, and check that the array grows and receives every whole int.

Separately, the name-to-value switch lacks an entry for mirror lock-up. I'll add a "mirrorup" case returning getCastomFuctionValue(CFnEx.MIRROR_LOCKUP). I still need to confirm that MIRROR_LOCKUP exists in CFnEx and that this id is present in the cfn table.